In the Modbus parameters dialog, a device address that is typed into the address field but not confirmed with Enter (or by leaving the field) can be lost on Mono. Clicking Write then sends the old address to the device, while the user believes the new one was saved. Writing parameters should always use whatever address is currently visible in the field, whether or not it was confirmed. The UI test for this dialog should also cover the typed-address case and check that the value survives a write followed by a read.

The existing test opens the dialog from the "Urządzenie" menu, sets `AddressNumeric.Value = 7` directly, and adjusts the baudrate, stop bits and parity combos. It writes, changes everything locally, reads back and asserts the values. Because it assigns `Value` programmatically, it never exercises the path a real user takes, which is typing text into the NumericUpDown. On Mono, `Value` does not always pick up typed text before Enter. `WriteButton_Click` casts `AddressNumeric.Value` to byte, so a typed-but-unconfirmed address is silently dropped.

The fix belongs in `WriteButton_Click`. Before reading `Value`, it parses `AddressNumeric.Text` with `decimal.TryParse` and, if that succeeds, assigns the result clamped between `Minimum` and `Maximum`. Clamping matters because assigning an out-of-range value to a NumericUpDown throws. Text that does not parse leaves `Value` untouched. I prefer this to relying on a validation or focus event, because focus behaviour is exactly what differs on Mono, and the write handler is the one place where the value actually has to be correct.

The test needs to set `lAddress.Text = "7"` instead of `Value`, with a short note that it is entered without Enter. Clicking a button and then waiting for the matching "Odczyt…"/"Zapis… parametrów Modbus zakończony powodzeniem" status is repeated several times, so I fold it into a small `Action<string>` helper. That helper needs `using System`.

I also want an initial Read before editing, so the form starts from the device's real state rather than defaults. In the middle step I stop resetting the address to 1 before reading back. With the address now entered as text, resetting `Value` would no longer be a meaningful check. The combo resets still show that Read really reloads those fields.

Finally, the test types "5", writes, reads, and asserts the address is 5. This pins down that a second typed change after a successful round trip is also honoured, rather than the first write working only by accident. The combined assertion still checks address 7, "19200", stop bits "2" and parity "Parzysta" after the first round trip.